In ComponentEntity.BindData, every component lookup is written as `this.gameObject.GetComponent...`, and the `this.` qualifier is redundant noise. Clean it up so the method reads consistently with the usual Unity style. There should be no change in behaviour.

BindData calls base.BindData() and then caches four components. It takes the Spine SkeletonAnimation, the Animator and the AudioSource from the object itself. It collects every SkinnedMeshRenderer from the object and its children, inactive ones included, because the argument is true. Each lookup goes through `this.gameObject`, but inside a MonoBehaviour-derived class `gameObject` already resolves to the inherited property. The qualifier adds nothing and only clutters the lines, so I am dropping it from all four calls together.

Behaviour must not change. The calls, their generic types and the `true` flag on GetComponentsInChildren all stay as they are, so the cached fields m_PlayerAnim, m_Anim, m_Renders and m_Audio end up with the same values. The only thing that could break this is a local or field named `gameObject` shadowing the inherited property, and I should check the rest of the class for one. Nothing else needs to change, and the existing behaviour of BindData is what any test should confirm.